Both manager overloads that list failed export transactions read the filter before their error handling starts. If reading it fails, for example because the filter is null, the exception escapes without the handling and logging the rest of the method gets. Every failure should go through the same path, and valid and invalid filters should return exactly what they return today.

Right now the object-returning overload and the dictionary overload of the failed-transactions listing for a manager both call Log.TraceEntry and fetch the transaction with DataHelper.GetTransactionObject. Then they test filter.SearchFilterInvalid before they enter the try block. For an invalid filter the first overload traces and returns null, and the dictionary overload returns its empty dictionary. Neither queries _exportToApiSqlDb. The problem is that the filter check sits outside the try. A null filter throws a NullReferenceException there, and probably so would a property getter that throws. That exception bypasses the catch, which presumably does the method's failure logging and exception translation; I still need to look at what it does.

The smallest fix is to move the SearchFilterInvalid check into the top of each try block and keep its early return exactly as it is. I'm leaving the call to GetTransactionObject where it is, because the change only concerns the filter. The comment about callers handling null moves into the try along with the check. Tests should confirm three things for both overloads: an invalid filter still returns null or an empty dictionary, an invalid filter never calls the database layer, and a null filter now ends up in the catch path instead of escaping raw.